The generated PHP row accessors for a table do not round-trip. When an Auto field is passed as '*', RowPut makes a guid for the SQL but leaves '*' on the object. The stored object string and the shard connections therefore carry '*' and not the real key. When an Auto primary key is supplied explicitly, the row key passed to beginPUT stays empty. The stored string joins pairs with ',', but the contract class constructor splits on ';'. RowGet does not return a usable contract row object. Put and Get should agree on keys and format.

Today the RowPut emitter handles an Auto field by emitting an `if($o->field=='*')` block. Inside it, `$db->guid('T')` is passed straight into SECURE and then into either `$objKey` (for a primary) or `$temp`. The object itself is never touched, so `$o->id` is still '*'. Everything after that reads from `$o`: the `$obj` pairs built through fa1, and the `$db->connect(group, $o->field)` calls. So the shard routes and the stored object record the placeholder and not the generated key. The else branch for a given Auto value only writes the SQL value. `$objKey` is initialised to '' and is set only in the '*' branch for an Auto primary, so beginPUT gets an empty key in that case. A plain primary already gets `$objKey = $o->v`.

The fix I want is to write the guid back into `$o->field` first, then derive `$objKey` or `$temp` from `SECURE($o->field)`. Every later reader then sees the same value with no extra plumbing. The alternative is to keep the guid in a local and patch each consumer to use it: the `$obj` line, each connect call, and the key. That scatters the special case across several emit sites, and it still leaves the caller's object stale. Mutating `$o` is simpler and seems correct, since the caller probably wants to learn the assigned key. In the else branch for an Auto primary, I'll set `$objKey = $o->field`, matching how a non-Auto primary already does it.

The `$obj` separator changes from ',' to ';' for every field after the first. The contract constructor reads semicolon-separated pairs, and the generator's own comment should say so. Whether fa1 deals with values that themselves contain ';' still needs a look. RowGet currently emits `return new $db->get(...)`, which is not a sensible construction. It should be `new CONTRACT_TRow($db->get('T',$objKey))` so the caller gets the typed row the contract class defines.

Tests must pin down the exact emitted text. The full RowPut body for a table with an Auto primary `id` and an ordinary `n` should include the `$o->id = $db->guid('T');` assignment, `$objKey = SECURE($o->id)`, the `$objKey = $o->id` else path, and `';n='` in `$obj`. The full RowGet body should be asserted too, not just its signature. The per-type case for a non-primary Auto field should change so the guid assignment precedes `$temp = SECURE($o->v)`.